Copying a quote has no test coverage for the case where the product knowledge needed to rebuild its lines is not on this machine. Two cases matter. In the first, a line sits on a PK version that is not installed locally. In the second, a line's configurator has no versions installed at all. In both, the copy should be refused with a clear message, and no new quote should be saved. Without tests that pin this down, a later change could quietly produce half-built copies. The existing alternate tests should share the same local-store setup and not repeat it.

This test class covers the alternate's save hooks, its quote number, the lines its dialog starts with, and the lines its global change reaches. The global-change test (AnAlternatesGlobalChangeRunsTheCopiesOfTheLinesItsOptionsName) builds the configurator tables it needs by opening a connection and creating empty Configurators and Versions tables. That leaves the configurator lookup empty, so the change reports "Can't find the configurator entry for this line item." Nothing yet checks what OnCopyQuote does when the local store's PK versions don't cover a quote's lines.

I want a test that copies two saved quotes and expects each copy to be refused. The first is a Windows quote whose first line points at a configurator that exists locally with only PK version 5, while the line says PK version 3. That should produce "The quote has lines whose PK version is missing." The second is a Doors quote whose first line points at a fresh configurator GUID with no versions at all. For each case I check two things: OnCopyQuote returns Guid.Empty, and the only message box text apart from the "Quotes" caption is the expected one; after both cases I check that CountLocalQuotes is unchanged. The unchanged count is what makes sure nothing was half-saved.

Setting up PK versions needs the same table creation the global-change test already does inline, plus rows. Rather than copy that block, I'll pull it into a helper, InstallPKVersions(Guid configuratorID, params int[] versions). It creates Configurators, Versions and also BrandVersions, since the copy path probably reads brand PK versions too and a missing table would throw instead of refusing. It then inserts one Configurators row for the given ID and one Versions row per version. The global-change test calls it with Guid.Empty and no versions.

One point needs checking. That test previously had no Configurators row at all, and now it gets one with ID Guid.Empty. Its lines get BrandID 7 but presumably keep their default ConfiguratorID. If the default is Guid.Empty, the lookup might now find an entry, and the expected message could change. I need to run it to be sure the "Can't find the configurator entry" outcome still holds. If it doesn't, I'd pass a distinct GUID instead. The helper's comment says that with no versions it gives the tables only, which describes the Versions side. It will still insert the one Configurators row.

For the message-box handling I'll reuse MessageBoxCloser.Answer the same way the global-change test does. It answers OK to any MessageBoxForm and returns the texts seen, and the test filters out "Quotes". The GUIDs are concatenated straight into SQL, which is fine for fixed test data. Both quotes are saved with AddSmartQuote under LocalQuoteDirtyBit.ZALDETIASync before counting, so the baseline includes them.

While here I'll drop a stray blank line with trailing whitespace between tests. I'll also extend the class summary to mention the copy's PK checks, so the file's description stays accurate.